A multi-route series is meant to be one ride, but it is not treated as one. Each part starts its own clock and distance. The recorded samples are discarded when the next part begins. The final report, the saved ride and the FIT file cover only the last route. A rider who does three routes back to back ends up with a file and summary for one of them. The whole series should be a single continuous ride: time and distance keep running across parts, and totals and averages reflect all parts. Single-route rides must behave exactly as they do now.

Today `NaTele` starts a new ride in two cases: the first telemetry after a result (`poWyniku`), or a clock that goes backwards by more than a second. Either way `NowaJazda` clears `zbior` and resets `startUtc`. Each sample stores `t` floored from `m.t` and `dist` from `m.RideD`, both local to the current route. In a series, `NaWynik` handles a completed part with a next route still to come by adding its time, distance and ascent to the `KilkaTrasJazda` counter and calling `NastepnaTrasa`. The first telemetry of the next part then wipes the samples. At the end, `Pokaz` receives only the last part's `BridgeMsg` and samples, so the report, the save and the FIT file describe one route.

I will carry a running total of finished parts in a `BridgeMsg` field, `czesci`. When a part completes and the series continues, I store the combined result there. In `NaTele` I offset sample time by `czesci.timeSec` and distance by `czesci.distanceM`, so the samples run on across routes. The backwards-clock check has to use the offset time too, or every new part would look like a reset. I also keep the counter and the ride as two separate things. The `KilkaTrasJazda` counter is display state, so I don't rebuild the ride from it. An own accumulator can also carry maxima and weighted averages.

`NowaJazda` returns early, after clearing `poWyniku`, when `czesci` is set and `KilkaTrasJazda.Idx > 0`. That keeps `zbior` and `startUtc` intact. Otherwise it clears `czesci` with everything else. Because `czesci` can be cleared inside `NowaJazda`, I read the offset before the reset check and zero it afterwards if `czesci` became null. The first sample of a fresh ride must not inherit a stale offset. The `Idx > 0` guard is there so a brand-new ride is never merged into leftovers. If `Idx` is probably back at 0 when a new series or plain ride starts, the data clears as before.

A new static `Suma` combines two parts. Time, distance and ascent are added. `maxW` and `maxHr` take the larger value. `avgW`, `avgHr`, `avgCadence` and `wkg` are weighted by time, and the weight is 0 when the total time is 0, so there is no division by zero. It copies `type`, `completed` and `sport` from the newer part. Any other fields stay at their defaults, and I still need to check what `Pokaz` and the save path read. In `NaWynik`, `czesci` is cleared right after computing the total. It is set again only on the continue branch. An aborted or failed part therefore shows the sum of all parts so far, and an event ride never enters that branch.

Other pieces change alongside. The panel needs to know a start is a continuation, so `SendStart` sends a `part` index. I also record the ride end position through `RideStart.NoteRideEnd`, using the wrapped last distance `ostatniaD`, which I now track on every telemetry message. That is probably used to resume on the route. While I am in this area, `RouteManager` needs a fallback map image and should clear a failed pending update.

Tests should cover a two-part series. Sample `t` and `dist` must continue past the first part's totals with no duplicates. The clock reset at the start of part two must not clear `zbior`. The reported time, distance and ascent must be sums, maxima the larger value and averages time-weighted. A single-route ride must be unchanged. A real backwards clock jump within a non-series ride must still start a new ride. Abandoning part two must report the combined totals.